When the maximum number of properties is reached and I try to process receipt images, the app shows the cancel message but leaves the Home and Instructions buttons disabled, so I cannot leave the page. After that message, all navigation should work again.

When the property limit is hit, the else branch of the image-processing path re-enables ButtonFileExplorerImages, writes "Operation canceled, you have reached the maximum amount of Properties." to LabelLog and plays a sound. It does not restore ButtonHome or ButtonInstructions. Those are probably disabled earlier in the same flow so the user cannot navigate away mid-processing. The cancel path returns without processing, so nothing re-enables them. The smallest fix is to re-enable both buttons in that branch next to ButtonFileExplorerImages. Restructuring the disable/enable logic would be a larger change than this early exit needs. I still need to check that the normal completion path restores both buttons too.

The test adds Flat1 through Flat15 with form.AddProperty, which gives sixteen properties together with whatever the fixture already sets up. It then shows the form and calls ButtonFileExplorerImages_Click directly. It asserts that the log text starts with the cancel message and that ButtonHome, ButtonInstructions and ButtonFileExplorerImages are all enabled. I use StartsWith because the message continues onto a second line.